Two bugs need fixing. When the Titan carries a collider of its own, switching the light on does not reliably reveal its "true form". The whale, sent back to a centre point only a few metres to its side, keeps circling that point and never reaches it. Both should just work, so that scene setups like these stop breaking revealing and wandering.

In WhaleMovement the whale turns toward its target at a limited rate and moves forward at full moveSpeed every frame, whatever its heading. When the target is close and off to the side, the turning radius is bigger than the distance to the target, so the whale orbits it. I plan to scale forward speed by the dot product of transform.forward and the normalized direction, clamped at zero. The whale then stops advancing while it faces away and slows as it turns, so its effective turning circle shrinks near the target. Raising the turn rate is the other option, but it only makes the orbit smaller and would change how the whale looks on the way. The test sets returnToCenterChance to 1 through Serialized, places the whale 3 m beside its starting centre, and expects it within 1 m inside 20 s.

For the light, whatever check detects the lit Titan probably hits or filters on the wrong collider once the Titan has its own BoxCollider. That code still needs a look. The test adds a 3×3×3 BoxCollider in the inspector hook, turns the light on, and expects "true form" to show within 1 s.